The test for file names built from the saved-file expression in the settings only checks a prefix, the counter and the date. Names can also use properties of the batch and functions, and nothing checks those through the settings. The test should also cover a batch property and a string function, so the full naming path stays covered.

Today SavesNameTheFilesFromTheExpression sets the output path in the settings to a prefix, {%increment%:000} and {%DateTime%:yyyyMMdd}. It saves twice, expects Scan_007 and Scan_008 with today's date, and checks that the settings hold Counter value 8. A batch property and a function, capturedpages.Count and SubString, are covered only by SaveTakesAFileNameMadeFromAnExpression in the MainFrame save tests. That test builds the name by hand in a plug-in's plugInGetOutputPath handler and is being dropped. I would rather cover them here, where the expression comes from the settings as a user writes it, than keep a test that calls GetExpressionParser itself.

I am adding {capturedpages.Count} and {SubString("abcdef",1,3)} to the same name. The expression probably sits inside the settings XML, so its quotes are written as &quot;. Each save in this test has one page, so both files should end in _1bcd. That pins down the count, the zero-based substring of length 3, and that these two parts join each other with no separator. The counter check stays as it is.